Tapping the gift button in the menu freezes the game while it checks for an internet connection, because the page fetch blocks the main thread. The check should run in the background so the menu stays responsive. The tests must still verify the button states after the check finishes.

Today the gift handler calls GetHtmlFromUri directly, so the frame stalls until the HTTP request returns. Moving the fetch onto a Task and polling it from a coroutine keeps the UI responsive. That means the facebook, youtube and gift video buttons change state only after the request completes, not when Start("hediyebutton") returns. The test harness has to follow suit. Its fake Google listener answers immediately, so a test could pass by luck if the request happened to finish within the same frame.

I'm adding a short Thread.Sleep(200) in the listener before it writes the response, so the answer is always late. That lets a test assert the buttons are still disabled right after the tap. I'm also adding an Answered() helper on MenuTest that sleeps long enough for the task to finish and then runs "wait 0.02" so the coroutine gets frames to resume and apply the result. Tests that check button state after the gift tap should call Answered(). At least one test should pin down the not-yet-interactable state before the answer arrives.